Share links are restored from share_links.json the first time they are needed after the process starts. If that read fails, for example because the file is briefly locked or unreadable, it is never tried again for the life of the process. A later save can then overwrite the file with the partial in-memory set and lose stored links. A failed load should be retried, and saving should never clobber a file that has not been loaded.

Right now `EnsureShareLinksLoaded` sets `_shareLinksLoaded` inside the lock before it touches the file. Any exception from `File.ReadAllText` or `JsonSerializer.Deserialize` therefore leaves the flag true, and the load is abandoned for good. The persist path takes the same `ShareLinkStoreLock`, snapshots whatever `ShareLinkStore` holds and writes it out. After a failed load it would replace the on-disk links with only what was created since startup. I'll set the flag only on the outcomes that count as loaded: the file is absent, or it deserialized without throwing. A null result still counts as loaded and leaves the in-memory entries untouched, as the comment describes.

Retrying alone isn't enough, because a save can happen while the load is still failing. So the persist routine also returns early, under the store lock, when the flag is false. Checking under the lock keeps it consistent with the loader. The cost is that links created while the file can't be read are not saved until a load succeeds. I prefer that to destroying the file. `Directory.CreateDirectory` still runs before that check, which is harmless. Tests should cover three cases. A corrupt file leaves the flag false, and a save leaves the file's bytes unchanged. Repairing the file lets the next call load it. A missing file counts as loaded and persists normally.